The encrypt and decrypt helpers in EncryptModel sometimes return a stale value. When no delegates are registered, they return whatever an earlier call left behind instead of the number passed in. Setting up with an empty pass string repeatedly also keeps growing the handler chain. Both calls should behave predictably.

In GetEncryptInt and GetDecryptInt, `sum` is only set to the input inside the `encryptEvents != null` / `decryptEvents != null` branch. When the event is null, the method returns the leftover `sum` from whatever ran last, which is unrelated to the argument. The fix is to assign `sum` before the null check, so a missing chain just passes the value through unchanged. I prefer this to returning the argument directly in an else branch because it keeps one return path, and the handlers keep reading and writing `sum` as before.

The empty `passStr` path uses `computeEvents += delegate { }`. Each setup call with an empty string appends another no-op, and any handlers already there stay attached. Assigning a fresh empty delegate resets the chain so it is a clean identity, and then `encryptEvents` and `decryptEvents` share it. Tests should check that an unset or empty setup returns the input for both calls, even after an earlier call that left `sum` at a different value, and that repeating the empty setup still gives identity.